The curve offset tool cannot be constructed for an interaction window today. Opening it should wire up its offset handler and its corner, arc and natural gap-mode commands, and sketch preselection should work. Without these the tool's options and picking do nothing.

CurveOffsetTool declares readonly UICommand fields for the corner, arc and natural gap modes, along with an OffsetGapMode property, but nothing assigns them. There is also no constructor that takes the IInteractionWindow. I am adding that constructor: it passes the window to the base class, sets a CurveOffsetHandler for the same window, and fetches each command from UICommandManager.Instance by name. It then registers a CurveOffsetPickboxPlugin that filters to sketches and honours IsAllowInitialPreselection. Because the fields are readonly, they can only be assigned in a constructor or a field initializer, so putting this work in an ordinary method is not an option.

The analysis-normal option groups get the same treatment, with their commands pulled from the manager by name. The command name strings have to match the registered names exactly. If a name is wrong, GetUICommand probably returns null or throws, and I still need to check which. The OffsetGapMode getter and any expandedOptions setup probably depend on these fields being non-null. A test should build the tool on a window and confirm that all three commands resolve, that the handler is set and that the pickbox plugin is registered.